The engine's enumerations cannot express some cases the rest of the build now needs. The access-type enum lacks options for silent runs, no access, all objects and only a specified user. The run-source enum has no value for runs started by the scheduler. These need representing without disturbing values already stored or compared by number.

The access enum in this file currently stops at MapAccess = 0, RunAndMapAccess = 1 and Service = 2. The run-source enum covers WindowsService, WindowsSchedule, Manual and Other = 6. Every member carries an explicit integer, which suggests the numbers are persisted or passed across boundaries. Renumbering an existing member would silently change what existing stored values mean. So I append: Silent, None, AllObjects and OnlySpecifiedUser take 3 through 6, and Scheduler takes 7, leaving Other at 6. A member called None at value 4 rather than 0 is a little odd, but moving it to 0 would collide with MapAccess.

Several engine files are gaining the same alias, UiType, for CommonUiProperties.UiType, so I add it here as well. Callers will probably rely on it soon, and it keeps this file consistent with the others. Whatever code reads or switches on these enums still needs a check so it handles the new members. A test should pin the numeric value of every member, old and new, so that a later renumbering fails loudly.